When the level rewards table is loaded a second time, for example on a retry or a reload, it fails or behaves wrongly. The table-abstract step runs again even though it already succeeded, and stale per-file "loaded" markers survive, so files can be skipped. Reloading should work cleanly.

Today `_LoadTableAbstract` always calls `_RealLoadTableAbstract(m_strFileName)`, even when an earlier call already filled `m_oTableAbstract` and set `m_strRealFileName`. Repeating that work on every `Load` is at best wasteful, and it may fail or reset state. `Load` already clears `m_oMapCfg` at the start, and the comment there says this is so a retry after a failed load does not keep partial entries. The abstract's `m_oMapFileIndex2Loaded` map is not cleared the same way, though. On a second pass it probably still marks files as loaded, and those files would then be skipped.

My fix is to return early from `_LoadTableAbstract` when both `m_oTableAbstract` and `m_strRealFileName` are already set. I require both so that a half-finished earlier attempt still gets retried. Next to the `m_oMapCfg.Clear()`, I'll also clear `m_oMapFileIndex2Loaded`, guarding for a null abstract on the first load. How that map is consumed still needs a check. A test should call `Load` twice, or fail once and then retry, and confirm that every entry comes back.